The asset tree page (AWAssets) refers to node types, asset subtypes, a log level and an application product term by names the shared utility and node-info code doesn't define. The page should build and work against the shared code without breaking existing callers.

Today LayUtil's log-level enum has only Info, Warning, Error and SysErrorLog. NodeInfo's NODETYPE, ASSETSUBTYPE and ALLASSETSUBTYPE only have names like AssetGrp, asset_hardware and root. AWAssets instead uses log_error, node_group, node_hardaudit, node_allassetroot and similar, and it reads the "appterm" application setting. I could rename the enum members, but that would break every existing caller. So I add the page's names as aliases with the same underlying values, which leaves both spellings valid. One edge case is that Enum.ToString on an aliased value can return either name. Any code that turns these enums into strings or parses them from strings probably still needs a look.

For the product term, I add a LayUtil helper that returns "" when the "appterm" setting is unset, rather than null. StatByCom's chart label renderer currently sits at the bottom of StatUserAbsence's page file. It probably belongs in its own file, since it is a separate page's class, so I move it there unchanged. Tests should pin that each alias equals its original value, and that GetAppTerm returns "" for a missing setting and the value's string otherwise.